The loading manager breaks when a download fails or when video metadata is missing. On a WWW error it still reads the bytes, and it dereferences a null video entry when building loading info. It should report the failure and fall back to a stored version, so that loading does not crash.

In the download coroutine, after yielding the WWW object and seeing isDone, the code goes straight to wwwObj.bytes and its Length. It does this even when wwwObj.error is set, so a failed request is treated as content and probably corrupts the result or throws. I'll check error first. On error I log it with the url plus suffix, call Fail(), dispose the WWW object, null it and yield break. That reuses the existing failure path instead of adding a retry here. I still need to look at whether Fail() leaves the state consistent for any caller that waits on this coroutine.

In the two places that build type-5 DataLoadingInfo entries, temp.version reads video.version, and video can probably be null when the item has no matching entry. Skipping the item would change loadingInfoList, so I'll keep it and fall back to PlayerPrefs.GetInt(item, 0), the locally stored version, defaulting to 0. Tests should pin down that a WWW error calls Fail() without touching bytes, and that a null video yields the PlayerPrefs version or 0.